The confirmation dialog in the password-change screen is hard to read. Its three buttons are called Button1, Button2 and Button3, so a reader has to match each one to its layout id by hand to know which is positive, negative or neutral. The click handlers also name their arguments backwards: the sender is called e and the event args are called s, which is the reverse of the usual C# habit. I want the names to say which button is meant and to follow the normal handler order. The dialogs should behave exactly as they do now.

The dialog setup finds three buttons by the ids btnPositiveButton, btnNegativeButton and btnNeutralButton. It stores them in locals named Button1, Button2 and Button3, applies the normal font to each, and then configures them per AlertType. For "InvalidPassword", only the third button is shown. It is labelled ButtonOk and dismisses the dialog. The two password-mismatch branches use the wrong-repeat and wrong-current messages. They show the first button, labelled DialogCancelButton, which dismisses, and the third, labelled DialogOkButton, which calls Finish. The success branch shows only the second button, labelled ButtonOk, which calls Finish. Every handler is declared as (object e, EventArgs s).

The readability problem comes from the numbered names. Nothing in "Button3" says it is the neutral button, so checking which button a branch uses means going back to the FindViewById calls. The swapped parameter names are misleading too. Anyone adding code that uses the sender or the event args would read e as the event args and get the wrong object.

The fix is to name each local after its layout id: btnPositive, btnNegative and btnNeutral. Every handler becomes (object s, EventArgs e). I am choosing ids over labels because the labels change from branch to branch. btnPositive carries the cancel text in two branches, and both btnNegative and btnNeutral show OK in others, so no label-based name would hold everywhere. Id-based names stay true no matter what text a branch sets. One of the other dialogs edited alongside this one uses the same btnPositive, btnNegative and btnNeutral names, and all of them use the same (s, e) order, so the screens end up consistent. I am not adding a shared helper or restructuring the branches. The goal is names only, with behaviour unchanged.

Edge cases are few. None of the handler bodies read their parameters; they only call builder.Dismiss() or Finish(). That means swapping s and e cannot change what runs. The set of parameter names stays the same, so this cannot create a new clash with an enclosing local named s or e. If a clash existed, the current code would already fail to compile. The new local names only need to avoid colliding with other locals in the method, which I will confirm while editing. One thing still needs a separate look. In the two mismatch branches, the positive button carries the cancel text and the neutral button carries OK. That pairing looks odd, but it is out of scope for a rename, and I am not changing what any button shows or does here.

Besides this dialog, the other dialog helpers that use numbered buttons or the reversed (e, s) handler signature need the same treatment. One of them also has a generically named intent, newIntent1, that would read better as OptionsActivity. Each of those is the same mechanical rename, done file by file.

A test should confirm that nothing observable changed. For each alert branch, it should check that the same buttons become visible, that they carry the same string resources, and that each click still dismisses the dialog or finishes the activity as before. In practice, this probably means a build plus a manual pass through each dialog: invalid password, both mismatch cases and a successful change.